In the unit movement code, the local variable that scales forward speed by how well the unit faces its next waypoint is named `MaxOffset`. The name suggests a distance limit, which it is not, and readers misread the turn-then-move logic because of it. Rename it to describe what it is, without changing any movement behaviour.

The variable starts at 1.0f. When the unit is steering, it is set to the cosine of `RelaDirection` and forced to zero when that cosine is below 0.75, so the unit turns in place until it faces the target. After that it multiplies `MoveSpeed * deltaTime` in three places: the snap-to-waypoint distance test, `actRange`, and the position update. So it is a unitless factor between 0 and 1 on forward speed, not an offset and not a maximum. The comment above it already calls it a forward speed scale. `SpeedFactor` matches both that comment and how the value is used, so I'm choosing it.

This is a pure rename of a local variable. Every use sits inside the `_MoveTarget.Count > 0` block, so I rename the declaration, the cosine assignment, the 0.75 threshold, the `> 0` guard, and the three multiplications together, and nothing outside the method changes. The threshold, the snap branch and the exact-equality waypoint drop stay exactly as they are. A test only needs to confirm that movement is unchanged: a unit facing away from its target does not advance, and a unit within one step lands exactly on the waypoint.